When a monitored variable's reference symbol exists only among the symbol file's structures, it passes the existence check and is then dropped because a lookup throws and the error is caught. Only symbols that truly resolve to a variable should be added, so the normal check decides this and no exception is needed.

The filter that decides whether to call `AddItem` takes a variable if `symbols` is non-null, `ReferenceSymbol` is non-empty, and the name is a key in either `symbols.Variables` or `symbols.Structures`. But `AddItem` immediately indexes `symbols.Variables[pmr.ReferenceSymbol]`. For a name that lives only in `Structures`, that indexer throws. The comment there admits the surrounding catch then drops the variable. So the structures branch of the check only leads into an exception-driven path.

I will tighten the condition to `symbols.Variables.ContainsKey(variable.ReferenceSymbol)` and delete the now-stale comment. I am not teaching `AddItem` to handle structures, because nothing there knows how to build a `RemoteControlItem` from one. The null-`symbols` and empty-name guards stay as they are. The else branch now receives structure-only names, so I still need to check what it does with them. The monitoring loop elsewhere is being pointed at the RCI 2.0 symbol and pointer reference types in the same effort. A test should pin two cases. A structure-only symbol must never reach `AddItem` and must raise no exception. A name in `Variables` must still be added.